The search model classes in ErpWeb.Services.Models do not compile together. Their imports point at namespaces that are wrong or missing, such as a plain namespace import of Common, and members like Search() are also generated in a second source. TellerValidation_Search and its siblings need to build cleanly next to that generated code, with no duplicate members, so the Services project compiles again.

Right now TellerValidation_Search is a plain class. It imports ErpWeb.Services.Models.Common as if it were a namespace, and it imports ErpWeb.Services.Util.DataValidator. It also defines its own Search(), which builds an EXECUTE string from SysDataSP, session values and the optional _1/_2 filters. The same Search() is now produced in a separate TellerValidation_Search.cs. So either this class or the generated copy ends up with a duplicate member. I make the class partial and wrap the handwritten Search() in #if REPEAT so only one copy compiles, which matches what I'm doing in the sibling _Search classes. I keep the handwritten body instead of deleting it so it stays around for comparison. Common appears to be a type, so I switch to a static using of ErpWeb.Services.Models.Common. I drop the DataValidator using, which is probably unused.

One edge case is that REPEAT must never be defined, or the duplicate comes back. I still need to check that the generated Search() produces the same command string: the SysDataSP prefix, the session IDs, and the AttemptCount >= / <= clauses. A test should build each filter combination and compare the output.